Extracting images from a web page only picks up `<img>` sources that are absolute or start with "//". Images referenced by a relative path, such as "3.png", are never downloaded. This happens both from the home tile 网页提取 and from the converter's own 网页提取 add option.

Separately, when a source image cannot be converted (for example a broken SVG file), the app still shows the success toast "处理完成！". The user then believes everything worked.

Relative image sources should be resolved against the page's address and downloaded like the rest. A failed conversion should end with the error toast "处理出错！" instead.

Both web-extraction paths handle image sources the same way today. One is in the home page view and the other is in the converter view model. Each takes the `src` string from the HTML as-is, and the only fix-up is prefixing "http:" when it starts with "//". A relative path like "3.png" therefore goes straight to `WebClient`, which cannot fetch it. That image is lost along with any others like it.

Fetching the page itself is synchronous. Its `WebException` is swallowed, so an empty string comes back instead of an error. In the conversion loop, a non-zero result from the converter and any caught exception are only logged. The final toast is always `ShowToastSuccess("处理完成！")`.

For the relative sources, I'll resolve each `src` with `Uri.TryCreate(new Uri(pageUrl), src, ...)` and fall back to the raw string if that fails. I prefer this to gluing strings onto the page's directory. It already handles root-relative paths, "../" paths and already-absolute URLs correctly. The existing "//" branch still runs afterwards and overrides the result with an "http:" prefix, so protocol-relative images behave exactly as before.

While in these paths, I'll make the page fetch awaitable with `DownloadDataTaskAsync` and rethrow instead of returning "". I'll also dispose each per-image `WebClient`. In the home view, the loading overlay needs hiding in the catch block so a failed page doesn't leave the spinner up. `new Uri(pageUrl)` can throw on a malformed address, and that throw probably ends up in the same catch.

For failure reporting, a `failed` flag in the conversion loop is enough. It is set when the converter returns a non-zero result and in the catch block. The final toast then chooses `ShowToastError("处理出错！")` over success.

A broken SVG also needs looking at in the thumbnail and render helpers. Thumb generation should return "" on error rather than carry on. The temp PNG should be written with `File.Create`, so a shorter image doesn't leave stale bytes behind. The SVG scaling should also cover the taller-than-wide case.

The tests should pin down the following. The page is served under "/a7/" so that "3.png" resolves to a served image. The home tile then yields three files in the order .png, .webp, .png, and the missing "gone.png" is still skipped. Adding the same page through the converter's 网页提取 brings three more decodable files, six in total.

A second test feeds a non-image ".svg" and converts it to PNG. It then waits for a toast and asserts the exact "[toast error] 处理出错！" line.